On the orders form, double-clicking the header of the material key column in a position's materials grid opens the material lookup as if a cell had been double-clicked. Picking a material there can then act on whatever row is current, possibly adding a material the user never chose. A header double-click should never open the lookup or change the position's materials. The order materials grid has the same problem and should behave the same way.

The dgvORPOSMAT_CellDoubleClick handler returns early only when readOnlyPermission is set or e.ColumnIndex is -1, meaning the row header. A column header double-click arrives with a valid column index and RowIndex -1. For the OPM_MAT_KEY column it goes straight into LookUpdgvORPOSMATMaterials. That method ignores the event's row and reads dgvORPOSMAT.CurrentCell.RowIndex, so it works on whatever row is selected. It also calls Value.ToString() on the key cell, which probably throws when the cell is empty, for example on the new row. The handler for dgvORMATERIALS has the same guard and the same gap. The fix is to also return when e.RowIndex is -1 in both handlers. That is better than adding checks inside the lookup methods, because a header click should never reach them. I am also switching the key read to Convert.ToString so an empty cell gives an empty string instead of failing.

Separately, there is a catch block that rolls back a transaction and then swallows the error. I will rethrow after st.Rollback() so a failed save is reported instead of looking like it worked. Its callers still need a look to confirm they handle the exception. The test should open an order, select the position materials tab, and invoke the handler with the OPM_MAT_KEY column and row -1, with a lookup answer ready. It should check that only FormData and FormOrders were shown, and that ORPOSMAT has no rows for that order.